When a watched task finishes, `NotifyTaskCompletion` announces the outcome (`IsSuccessfullyCompleted`/`Result`, or the fault properties) before it announces `IsCompleted` and `IsNotCompleted`. Listeners that act on the outcome therefore run while completion has not yet been reported to bindings. Completion should be announced first, then the outcome, and the class summary should describe that order.

When the task ends, the handler builds a list of names. For a fault it uses `IsFaulted`, `ErrorMessage` and `HasErrorMessage`. For a cancel the list is empty. Otherwise it uses `IsSuccessfullyCompleted` and `Result`. It raises that list first and only then `IsCompleted` and `IsNotCompleted`. Several view-model handlers react to `IsSuccessfullyCompleted` and detach themselves right there, for example by unsubscribing `ShoppingCartItem_PropertyChanged`, so they never see the completion flags. Meanwhile anything bound to `IsNotCompleted`, such as a busy state, is probably still reported as busy while result handlers update the UI. I want completion announced first, so every listener and binding knows the task is done before outcome-specific work runs.

The fix is to put the two completion names in front of the outcome names rather than after them. A task that is already done when handed in still raises nothing. A cancelled task still raises only the two completion names. The class summary must state the new order. Callers should be checked for any handler that relied on the old order. A test should record the sequence of `PropertyChanged` names for a success, a fault and a cancel, and confirm that an already finished task raises none.